The inventory audit works only for raw-material (PCT) counts. Every casing and finished-goods (tire) operation in the snapshot repository still throws NotImplementedException, so a casing or finished-goods audit cannot be opened, scanned, reviewed or edited. Users need to scan tires by barcode or casing id and have each scan checked by the server. They also need to see the audit's tires, including when offline, remove a scanned tire, review the tire summaries, and list and assign imported finished-goods scan files. Errors should come back as the API's code, or ServiceQueryFailure when the server cannot be reached.

Today InventorySnapshotRepository handles PCT counts fully. A count is posted at once, or stored under a negative local id and synced later by SyncPCTInventoryAsync. The tire members are one-line stubs that throw: the four scan methods, the two deletes, the two review summaries, the two detail lists, and the import-file list and assignment. The class summary says so outright. The new tire audit view models call these members for every scan and every refresh, so the stubs have to become real calls.

Scans should not follow the PCT offline queue. A tire scan is only meaningful after the server checks it: not found, already scanned, wrong account, or a barcode shared by several tires. TireAuditListViewModel turns these codes into messages, including ServiceQueryFailure as "no internet connection". So I route all four scans through one private helper. It posts to `{Api}/{snapshotId}/{kind}/scan` with the shop id and either the barcode, passed through Uri.EscapeDataString, or the casing id. When CallAsync returns null because the server is unreachable, the helper returns a response carrying ServiceQueryFailure. The server answers with a shared TireInventorySnapshotDetailQueryResult. Two static mappers copy the error code and message and wrap the detail and the duplicate list as CasingSnapshotDetail or FinishedGoodsSnapshotDetail. A null Data, or a null detail, passes through as null. The mappers call Select on DuplicateBarcodeList directly, so I need to confirm whether the server always sends that list when Data is present.

The detail lists are different, because the audit should stay viewable offline. GetCasingSnapshotDetailsAsync and GetFinishedGoodsSnapshotDetailsAsync fetch the server's rows. On success they delete the stored rows for that snapshot and add the new ones in one SaveAsync. Either way they then read the stored rows, ordered by ScannedAt. This matches the PCT rule that the server's rows replace the local ones. It means a failed or unreachable call quietly falls back to the last stored list. That requires the detail types to be constructible from a TireInventorySnapshotDetail, which I have to confirm or add.

Deletes send a DELETE to `{Api}/{snapshotId}/casings/{id}` or `{Api}/{snapshotId}/finishedgoods/{id}` and report whether it succeeded. Then they refresh the stored list through the matching Get method, whatever the result. Offline, the delete returns false and the list stays as it was. The review summary and the summary details are plain server reads, a GET of `tire/summary` and a POST of a TireInventorySummaryDetailRequestQuery to `tire/summarydetails`. Both give an empty list on any failure. Note that the parameter retreadTirePatternId is sent as the query's RetreadPatternId. The import files are a GET with retreadShopId. Assignment posts a FinishedGoodsImportFileAssignmentRequest, with lastDownloadedDate sent as UpdatedAfter, and returns success as a bool.

Beyond this file, the Responses namespace import is needed for the query result type. The class summary must now describe tire scans instead of the stubs. The service layer the view models use probably just passes these calls through, but that still needs a look.

Tests should cover these points:
- An unreachable scan yields ErrorCode ServiceQueryFailure with null Data.
- A refused scan keeps the server's code and message.
- A barcode with reserved characters arrives escaped.
- Duplicates map to the right detail type.
- A successful list fetch replaces the snapshot's stored rows and leaves other snapshots alone.
- An unreachable fetch returns the stored rows in ScannedAt order.
- A delete returns the server's success and leaves the stored list refreshed.
- A summary call that fails returns an empty list, not null.